Several tests build their own throwaway save folder inline by setting Application.persistentDataPath to a fresh temp path. That logic is duplicated across test classes and drifts from the shared test setup. Tests should get an isolated empty save folder from one shared place.

Today BuildTests and ServiceTests each set Application.persistentDataPath to Path.Combine(Path.GetTempPath(), "cat-game-tests", a new GUID). TestGame.New computes the same kind of path into Folder, creates the directory and then calls Restart. Before this change, though, New does not point persistentDataPath at that folder, at least not in the lines I can see. The inline copies also never create the directory or record it in TestGame.Folder. I want one helper that picks the folder, creates it, stores it in Folder and sets persistentDataPath. The tests that only need isolated storage call it. New keeps its old behaviour by calling that helper and then Restart.

I keep the helper separate from New because these data tests build DataProviderService or call SaveData directly and don't want a full Restart. I should check that Restart, or anything it calls, doesn't also set persistentDataPath in a way that would now clash. A test should pin down that after the helper runs, persistentDataPath equals Folder, the directory exists, and saved flags such as the sound mute start out cleared.